The static class that decides whether an identifier occurrence in a line is a genuine member reference currently carries the opaque name ElvaLin_g585. Callers across the converter go through that name, so reading them gives no hint of what the check does. The class should carry a descriptive name, and every call site should follow it, with no change in behaviour.

Right now NestedTypeQualifier calls ElvaLin_g585.ElvaLin_g590 to decide whether a partial-namespace type match is kept as it is. It passes CodeOrigin.SystemAssemblyCode, DimConversionTypes.Global and a LanguageMapTable context. The same class is used from LineRewriter, the VisualBasic function, constant and property passes, the VBConverter type scan and _g1934, through its ElvaLin_g590, _g586, _g587 and _g593 members. From how these callers use it, the class checks whether a name at a given position is a member reference. MemberReferenceMatcher says that. The rename is a pure rename: the argument lists stay identical at every call site, and the member names stay as they are, because renaming them too would widen the change. A comment in one caller names ElvaLin_g585.ElvaLin_g590 directly, so it gets updated along with the code. After the switch, I still need to search the whole project for any leftover reference to ElvaLin_g585. There is no new logic to test. The project building and the existing conversion tests still passing is the check that the behaviour has not changed.